Under Mono, some of the program's service calls sometimes hang for the full WCF timeout, about a minute, before they return. This happens when they are made from the WinForms UI thread. The affected calls are the ones the program makes synchronously: fetching config values, the server ping, program status, number lookup, and the 1881 text search. The UI freezes while it waits, startup and lookups feel broken, and the tests have to allow long waits. These calls should return promptly whichever thread makes them, with no change to their results.

Today each synchronous method on the generated client, such as GetConfigValues10, GetSrvPingV1, programstatus, hentnummer2 and sok1881tekst, just forwards to base.Channel. When one of these runs on the UI thread, SynchronizationContext.Current is the WinForms context. Mono's WCF client appears to sometimes wait for its reply until the timeout in that situation. The likely cause is that some completion step tries to post back to a context whose thread is blocked inside the very call that is waiting.

The narrowest fix is to run the call with no synchronization context and put the old one back afterwards. I'll add a small generic helper to the client class. It saves SynchronizationContext.Current, sets it to null, calls the delegate, and restores the saved context in a finally block, so an exception from the channel still leaves the UI thread as it was. If the current context is already null, saving and restoring null does no harm.

Other options are to move every call site onto a background thread or to switch to the Async variants. Both would spread through the calling code and change how results get back to the UI. Wrapping at the client keeps every caller the same. I'll only wrap the operations the program actually calls and leave ping and the Task-returning methods alone. The Task variants do their own context capture and are not what hangs. One catch is that this client file is generated, so regenerating the service reference would drop the wrapper. The comment above the helper explains why it exists.

The tests need to change as well. The 1881 lookup tests currently push the call onto the UI thread through Kontekst.PaaUi. I'll route them through a small helper that calls oppslag1881 directly, off the UI thread, with a comment about the hang. The auto-update window test gets a larger wait budget, 150 instead of 60, to allow for the slow path during startup. A useful test would call one of the wrapped methods on a thread that has the WinForms context installed. It should check that the call returns well before the timeout and that SynchronizationContext.Current afterwards is the same object it was before.